Every theory that reads the shared page table in the manager tests has to declare a fourth parameter, `otro`: a file of some other media type. Only the test that opens a manager's folder tree uses it. In every other test it is unused, so it adds noise and likely triggers unused-parameter warnings on theories. Each test should receive only the values it needs. The pages, folders and media files covered, and the behaviour checked, must stay exactly the same.

Today `Paginas` is a `TheoryData<string, string, string, string>`. Each row holds a page, its folder, one of its own media files and a file of another type. Because `MemberData(nameof(Paginas))` passes all four values, every method that uses it must take `string otro`. `APathOutsideItsFolderDeletesNothing` and `RenamesANestedFolderWhereItIs` ignore it. Only `OpensTheTreeOfItsFolderWithItsOwnFileTypes` needs the foreign file, probably to check that the tree leaves it out.

I could keep the four-column table and rename the unused argument to a discard. That still keeps a parameter that does nothing and probably still draws the analyzer warning. I could also add a second member with the four-column rows. But with a single consumer, putting three `InlineData` rows on the tree test is simpler and keeps that test's data next to it. The shared table then drops to three columns: page, folder and own media file. The tree test keeps the same pairings: `b.mp3` for images, `b.jpg` for sounds and `b.mp3` for videos.

The risk is that the three pages now appear in two places and could drift apart, so I copy the rows exactly. Every method fed by `Paginas` must drop the `otro` parameter. Any method still declaring four parameters would fail when xUnit binds its arguments, so I need to check every `MemberData(nameof(Paginas))` use in the class, not only the two I know about. There is no production behaviour to test here. What matters is that each theory still finds its three cases and that the assertions stay the same.